Several gameplay tests set up their state by reaching into the game's internals instead of acting as a player would. The hints test toggles `GameRoot.Hint.active` and calls `Show`/`Hide` directly. The music test picks a world and starts playlists by hand. The analytics test only clicks the play button. As a result they never check what a player actually sees. Does a hint appear when a level starts, and does a tap dismiss it? Does the Hints setting switch hints off, and does that survive a restart? Do level-start analytics fire, and does the jungle music start in a level? The tests should check these through the real menus.

The three tests mostly drive the game by calling managers directly. The hints test sets `GameRoot.Hint.active = true`, calls `Show`, and reads the screen. It calls `Hide`, shows again to check the text differs, then sets `active` to false and checks `Show` does nothing. The music test selects `CustomItemType.JungleWorld`, assigns the world playlist to `GameRoot.Music.CurrentPlayList`, and plays it along with the level clear theme. It then stops and replays the menu theme. The analytics test clicks `PlayButton`, then sends `LevelComplete` through `AnalyticsManager.SendEvent` by hand. Each test passes even if the wiring between menus, level start, hints, music and analytics is broken. They only prove the managers work when poked.

I want the tests to reach a level the way a player does: click `PlayButton`, `WorldButton`, the instantiated `LevelButton(Clone)`, then `StartLevelButton`. After that comes a short wait so the transition settles. All three tests need this same sequence, so I'll keep it in one shared static array next to the tests, with a comment. That way a change to the menus only has to be fixed in one place. The half-second wait is a guess at the transition length, and it is the first thing to adjust if the tests turn flaky.

For hints, the test should show that a hint appears on its own at level start. It should check for `HintsScreen` with `HintBackground` tweened in, and that the label text is one of `GameRoot.Hint.hints.hints`. Then a Space key tap and a 0.1 wait should clear `HintsScreen`. To check that each hint differs from the last, I still call `GameRoot.Hint.Show()` directly. Getting a second hint through the UI would mean starting another level, and that adds nothing for this check. The "off" case changes the most. Instead of flipping `active`, a fresh run clicks `SettingsButton` and `HintsButton` and checks that the screen reads "Hints: off". Then `new GameRun(freshData: false)` walks to the level and checks that neither `HintLabel` nor `HintBackground` appears. This only works if toggling the setting persists it to the save data. That probably already happens, but I need to confirm it before relying on it.

For analytics, walking into the level should print `PlayButtonPressed`. It should also print `LevelStart_firstTime {LevelSelect=True}` and `LevelStart {Level_id=0-0,Dog_id=Arthur}`. These are the exact texts I expect, so the dog and level ids must match what a fresh save starts with. I'll keep the `LevelComplete` check that two first-time sends print `LevelComplete_firstTime` only once. I'll drop the plain non-first-time send, which the level path now covers through `LevelStart`. The cross-save check becomes a second run on the same data that walks to the level. It still prints `LevelStart {` but prints no `_firstTime` at all. That covers the "once per save file" rule against a real event sequence rather than a hand-made one.

For music, the menu theme should play at startup. After the level path, the screen should read "Music=jungle theme" with nothing after it. That matters because I no longer trigger the level clear sound, so no `Sfx=` part should appear. I'm dropping the "and back to the menu theme" part. Returning to the menu is a separate flow that deserves its own test once it can be driven through the UI. The test names should change to describe the behaviour now checked.

What these tests must pin down is the player-visible contract. A hint shows at level start and a tap dismisses it. The Hints setting survives a restart and suppresses hints. Level-start analytics fire with the right ids and first-time events fire once per save. The world playlist replaces the menu theme inside a level. None of these checks should depend on setting manager fields by hand.